The ledge checks in Enemy13 assign the comparison result to a throwaway local `b` and then return it on the next line. The same pattern appears in several other enemy classes. This is noise that makes these small helpers harder to read. I want the checks returned directly, with identical behaviour.

In Enemy13, both ledge helpers first check the facing direction. The right-hand one only acts when `dir == 1`, and the left-hand one presumably has the matching guard. Each then samples the height 2 units ahead with `SampleHeight`, compares it with `> 2`, stores the result in `b`, and returns it. Otherwise they return false. The local variable adds nothing. It isn't reused, logged or inspected. So the cleanest fix is to return the comparison expression directly. I'm not touching the direction guards, the probe offset, the threshold, or the comment about the drop below the cast origin. Restructuring the two mirrored methods into one parameterised helper is tempting, but it goes beyond a readability cleanup.

The sibling enemy classes carry the same `aaa`/`b`/`f` pattern, so I'm making the same edit there. That includes the snake's floor-based comparison, where I also drop the redundant outer parentheses. Since the semantics don't change, any existing ledge-detection test should pass unchanged. A test worth keeping pins the true/false outcome on both sides of the `> 2` threshold for each facing.